Several constant names in the Define class are misspelled. The idle-state constant reads "IDEL", and the lower bounds for the 2611 estimated-resistance tolerances end in "RDF" while their matching upper bounds end in "RDG". These typos make the names hard to find and pair up. The constants should carry consistent, correctly spelled names, and every use across the project should follow.

Define currently declares STAT_IDEL for the "Idle" thread state. It also declares MIN_2611_COMPRDF and MIN_2611_INTERRDF next to MAX_2611_COMPRDG and MAX_2611_INTERRDG, so each min/max pair of the 2611 estimated-value tolerances uses a different suffix. The values stay as they are ("Idle", 0.1, 10.0) and so do the Japanese comments; only the identifiers are wrong. I am renaming to STAT_IDLE, MIN_2611_COMPRDG and MIN_2611_INTERRDG so each pair shares the RDG suffix. I am not adding aliases, because old names kept as aliases would let the typos live on. A plain rename makes the compiler catch every stale reference.

Since these are public constants, every reference elsewhere (state machine code, calibration validation, probably settings checks) must move to the new names in the same change, or the build breaks. That compile error is the main safeguard. The related cleanup in the form code renames locals such as flg, num and botom to clearer names, and replaces a literal 2 with Define.AREA_MAX. I need to check that AREA_MAX exists and equals the old bound. A test, or a simple compile plus a quick run, should confirm the idle state still reports "Idle" and calibration bounds still reject values outside 0.1–10.0.